After disconnecting from the device, the semaphore that lets only one command/reply exchange run at a time ends up with an extra free slot. A later connection could then run overlapping exchanges whose replies get mixed. Disconnecting should leave that one-at-a-time limit unchanged.

The disconnect path in Form1 clears txtboxRH, txtboxVoltage and txtboxTemp, then calls sem.Release() before SerialPort1.Close(). That release is not tied to a matching wait on this path, so it probably happens with the semaphore already free. Each disconnect then raises sem's count by one. After that, two exchanges can hold it together on the next connection and their replies interleave. The fix is to stop releasing during disconnect and leave release to whoever acquired. I still need to check that no in-flight exchange relies on disconnect to release its slot, and that cancelling one still frees the semaphore on its own path.

The tests should pin this down. In both disconnect tests, after the status bar reads "Not connected" and the port is closed, Form1.sem.CurrentCount should be exactly 1. That proves disconnect neither leaks a slot nor leaves the semaphore held.